When a grid is exported to PDF, a cell whose text is exactly as wide as its column can lose its last character. For example, a header "id" in a column sized to fit it comes out as "i". The widest text in a column sets that column's width, so that text should always print in full.

In AddRow, each cell's text is measured with doc.Fonter.Get_aW and compared against widths(i) - 2 * pad. If it is wider, it is cut in proportion and then trimmed one character at a time until it fits. The column width was probably computed earlier from the widest text plus padding. Subtracting the padding again does not always give back exactly the same Double, so the measured width can exceed the limit by a tiny rounding amount. That drops a character from text that was meant to fit exactly.

I'll compute a tolerant limit, rFit, as widths(i) - 2 * pad + 0.001, and use it both for the "too wide" check and in the trimming loop. The proportional cut keeps the true inner width, because it only estimates a length. The epsilon is far below any glyph width, so it cannot let visibly overflowing text through. Recomputing widths to avoid the float drift would mean touching the layout code as well, and the rounding could still creep back there. A test should export a one-column grid with the header "id" at a tiny font size and assert that the PDF contains "(id) Tj".